CreateITraversableGraph changes the unconnected-connector list it is handed, because its bridging step consumes that list. To protect their data, every caller today has to remember to pass in a fresh copy. The selection graph, the active-view graph and the per-group rebuild in the connectivity split each do this by hand. If a new caller forgets, its list is silently corrupted, and later steps that reuse the same list, such as the split right after graph creation, see a reduced pool. The method should leave the caller's list untouched, and its documentation should say so.

Right now CreateITraversableGraph takes a List<ConnectorData> of unconnected connectors and, during bridging, works directly on the list it receives. Its callers each guard against this on their own. The selection-graph and active-view-graph builders wrap _viewUnconnectedConnectors in new List<ConnectorData>(...). The group rebuild inside SplitITraversableGraphByConnectivity does the same with allUnconnectedConnectors, and its comment says bridging "works on its own copy of the unconnected pool." The contract is real, but it is enforced only by convention at every call site. That is fragile. The same _viewUnconnectedConnectors is handed straight to SplitITraversableGraphByConnectivity right after, so one missed copy would quietly shrink what the next step sees.

I'll move the defensive copy into the method. The first statement will reassign the parameter to allUnconnectedConnectors?.ToList(). Everything after that, including bridging, then operates on a private list, and the caller's instance is never touched. The null-conditional keeps null input behaving as before: it stays null and no exception is raised at this point. Whether the body tolerates null further down is unchanged and still worth a glance. I considered switching the parameter to IEnumerable or IReadOnlyList to state the intent in the signature. That would ripple to other callers, though, and the copy is needed anyway because bridging wants a list it can consume. So I'll keep the signature and document the behaviour in the summary instead.

With the copy inside the method, the three call sites that copy on their way in become redundant double allocations. I'll pass the list straight through in all of them: _selectionGraph, _activeViewGraph and _potentialGraph. The comment in the split loop still reads correctly, since bridging does still work on its own copy; it now just comes from the callee. Any other callers elsewhere in the project that already copy keep working and merely allocate twice. They are worth tidying, but they are not broken.

A test should build a graph from a known set of elements with a non-empty unconnected-connector list. It should then assert that the list the caller passed in has the same count and contents afterwards, even when bridging consumes connectors. A second case should call the method twice with the same list and check that both graphs come out identical, so no state leaks between calls. A null list should still be accepted.